Flushing the event queue is not synchronized with the other queue operations. FlushAsync enqueues its flush marker and signals without the semaphore that enqueue and dequeue hold. A flush running beside producers or the consumer can therefore race on the queue. Flushing should be coordinated like every other queue access.

At present FlushAsync creates a FlushEvent, puts a flush item on _queue and sets _availableEvent, all without taking the semaphore. The existing comment admits that this touches the queue unguarded while enqueue or dequeue may hold the lock. Other paths probably take a token from _semaphoreContext and wait through ConcurrentRestrictor.WaitAsync. Whether the queue type tolerates concurrent access still needs a look, but either way the marker's position relative to concurrent enqueues and dequeues is not coordinated.

I'll use the same pattern here: get a token, await ConcurrentRestrictor.WaitAsync with the caller's cancellation token, and enqueue and signal inside that scope. The wait on flushEvent must stay outside the lock. If it held the semaphore, the consumer could probably never take it to drain the queue and reach the marker, and the flush would deadlock. Cancellation during the lock wait should throw before anything is enqueued.

A test should flush while producers and the consumer run at the same time. It should assert that the flush completes and that events enqueued before the flush are processed before it returns.